Date fields ("D" type) that are exactly eight characters long are passed through untouched, even when they are not yyyyMMdd. A value such as "5.3.2021" or "03/05/21" ends up in the output unconverted. Eight-character dates that are not already yyyyMMdd should be parsed and normalised like any other date text.

In the "D" branch of the formatting switch, any value whose Length is 8 is returned as-is, on the assumption that it is already yyyyMMdd. Everything else goes through DateTime.Parse with the current culture and is reformatted to "yyyyMMdd". The length test alone is too loose. Short culture formats such as "5.3.2021" or "03/05/21" are also eight characters, so they skip parsing and leak into the output in the wrong shape.

The smallest fix is to keep the fast path but require all eight characters to be digits, using val.All(char.IsDigit). That needs System.Linq. I keep the pass-through rather than always parsing, because DateTime.Parse may not accept a bare "20210305" string, and existing callers depend on yyyyMMdd values passing straight through. The comment needs updating to say "eight digits". Tests should confirm that "20210305" is still returned unchanged. They should also confirm that an eight-character culture string like "05.03.21" is parsed under a day-first culture and comes out as "20210305". Eight digits that are not a valid date still pass through unchecked.